The status tool doesn't build against the reworked user-rights model in the common library. It still refers to the old admin and config server flags, and its ApiKey and HdApiConfig references are ambiguous. It needs to compile again and keep gating admin-only behaviour on the administrator right.

This file works out isAdmin by calling currentUser?.HasRight with PdaClientUser.ServerFlags.Admin, and it falls back to false when there is no user. The ServerFlags enum now names that bit Administrator (0x200), and there is no Admin member, so the call no longer compiles. HasRight with a single flag still checks that the flag is set or that IsAdmin is true, so switching the name to Administrator keeps the meaning. A sibling file has the same kind of break where Config becomes Configuration.

The ApiKey and HdApiConfig names are probably now visible from more than one namespace in this file, since other files are adding qualelia.HD.Common usings. I'll add using aliases that bind both to qualelia.HD.Common.Status. That is narrower than fully qualifying every use, and it leaves the existing usings alone. The other status forms probably need a look for leftover old flag names. A test should pin down that HasRight(Administrator) is true when IsAdmin is set and false for a fresh user.